The inspector does not keep up with the canvas selection. After I run a layer command on one placement and then click another, the layer list and the perforation switch still act on the first sticker's layers, so I end up changing the wrong sticker. The X, Y and % fields and the stroke width box show nothing and change nothing. Turning on perforation gives no warning about knife pressure, even though it cuts harder. The inspector should also show a licence banner with the trial days left, today's free prints left, or a note that the licence is no longer active.

Right now `RefreshSelectedCutLayers` builds the layer list from `SelectedSticker ?? ActiveSticker`, and uses `SelectedPlacement` only when neither is set. A layer command on a placement leaves `SelectedSticker` pointing at that placement's library sticker. When the user then picks a different placement, `SelectedPlacement` changes but the list still comes from the stale sticker. `selectedCutLayer` is not reset either, so `SelectedCutLayerPerfCut` writes to a layer of the wrong sticker. I'll drop `SelectedSticker` from that lookup and use `ActiveSticker`, which is derived from the selection, falling back to the placement's own layers. I'll also make the `SelectedPlacement` setter reset the cut layer. When the new placement has exactly one layer, it becomes selected, the same as stepping up from the image layer. Otherwise the selection is cleared. The list is then refreshed. A placement with several layers gets no selected layer, because guessing one would repeat the same mistake.

The inspector's position and scale fields need state to bind to. Placements store X and Y in DIP, at 96 per inch, so `SelectedPositionXInches` and `SelectedPositionYInches` convert in both directions. They skip writes that change nothing and call `NotifyPlacementEdited` so the canvas and dirty flag follow. The scale is the placement's width as a percentage of its library sticker's width. The getter returns 100 when there is no selection or the sticker's width is not positive, which avoids a division by zero. The setter refuses values of zero or below, because multiplying by zero would collapse the placement. It multiplies both width and height by the same ratio so the aspect stays the same. Computing the ratio against the current percentage, not the absolute size, keeps earlier uneven sizes intact.

The stroke width box works in DIP as drawn, while the sticker stores `BorderWidthMm`. So I'll add an `MmToDip` helper next to `DipToMm` and expose `SelectedStickerBorderPixels`. Its setter raises `StickerBorderEditing` with its own name before it writes, so undo records the step the same way the other border properties do. It then calls `StickerStyleChanged`, and the style notifications need to include the new property. In the view, the refreshers set a syncing flag while they push values into the NumberBoxes. That stops the handlers from writing those values back, and they ignore NaN from cleared text.

Perforation should go through `ConfirmKnifePressureChange` when the window provides one, but only when perforation is switched on. I'll save the layer's previous `PerfCut` and `DieCut` before changing it. The revert callback restores both and calls `CutLayerEdited` again, so a layer that was a die cut goes back to a die cut and not to a kiss cut.

For the banner, `RefreshLicenseStatus` also reads `daysRemaining` and `printsRemaining` out of the status JSON. It resets them to zero first so values from an earlier read do not linger. `LicenseBannerMessage` chooses the wording from the status, and `LicenseBannerVisibility` hides the banner when the message is empty. Both are notified at the end of the refresh. The wording uses existing L10n keys with English fallbacks. The daily limit comes from `NativeCore.ManagedLicense.DailyPrintLimit`.

Tests should cover several cases. After a layer command on one placement, selecting another lists the second sticker's layers, and the perforation switch changes only that sticker. A perforation revert restores the kiss cut and sets the switch back. Setting 1.5 and 2 inches gives 144 and 192 DIP. Scaling to 50 percent halves both sides. A stroke of 96 DIP gives 25.4 mm, records one undo step, and marks the document dirty. A fresh store shows the trial banner.